Several TAPI call sites check for success by casting the returned error value to uint and comparing with zero, or by comparing against a bare 0. These checks should read as comparisons with the named success code of the TAPI error enumeration. Redundant casts around them should go too, so the intent is clear and consistent across the modem code.

In ModemSetupControl, the result of CurrentLine.ConfigureLocation(this.Handle) is cast to uint and compared with (uint)0 before FillLocations() runs. The CreateFile call also passes (IntPtr)0 as the template handle. Elsewhere the same habit repeats: (uint)lResult == (uint)0 in the address-caps and call-info loops, (uint)psl == 0 in the dev-caps code, and lineErr == 0 in translate caps. Those same lines already compare against Tapi.LineErrReturn.LINEERR_STRUCTURETOOSMALL by name, so success should be written the same way, as Tapi.LineErrReturn.LINEERR_OK. This probably relies on that member having value zero, which needs a check in the enum. I use IntPtr.Zero in place of (IntPtr)0. I leave the (IntPtr)1 and (IntPtr)(-1) sentinels alone.

The cleanup extends to casts that add nothing. The dwTotalSize arithmetic loses its inner uint cast, and the varstring size becomes a plain 24. Nothing should change in behaviour. A test should confirm that a zero return from ConfigureLocation still refreshes the location list. It should also show that the buffer-growing loops still stop on success once the needed size fits, and still repeat on LINEERR_STRUCTURETOOSMALL.